The nurse station menu view model no longer fits the current HIS client framework. It still reads the login context, server time, owner windows, prompts, the work station's patient and system parameters through older helpers. Order-state refresh, pre-stopping long-term orders, consult and fee-history windows, and patient switching all depend on these paths. I want the view model to use the same shared session, dialog and window facilities as the other doctors'-advice screens, so it builds and behaves consistently. Behaviour the nurses rely on must stay the same, in particular the first-execution-time check and the reload on patient change.

Today the view model gets the login department, department name, doctor id and time from `ClientEnvironment.Property` and `ThirdEnvironment.ServerTime` when it builds `PARM_ExcuteSql`. It gets owner windows through `WdWinUtils.GetWindow`, and in `hln` it passes the view model itself (`this`), not the fragment. Messages go through `PromptDialog.Prompt` and `WdMessageBox.Show`. It reads the patient from `Fragment.Model.PatientInfo` keyed by `RegSerialNo`. It checks parameters with `HisParam.Param.ContainsKey` on a module-id-plus-underscore key. The sibling screens already use `RenneZa.His.Common.His.his`, `WdWinUtils.Alert` and similar shared helpers, so this file is the odd one out.

I plan a direct one-to-one move rather than a wrapper layer. The login fields come from `his.DepartmentId`, `his.DepartmentName` and `his.UserId`, and the time from `HisUtils.GetDate()`. Owner windows come from `Window.GetWindow(Fragment)` everywhere, which also corrects `hln`, because it should resolve the window of the fragment. Confirmations use `WdWinUtils.AskYesNo`, and success prompts use `WdWinUtils.Alert`. `FragmentWindow` gets the concrete fragment directly. `contentFragment` is cast to the concrete type (`DepartConsultFragment`, `StanderdConsultationFragment`, `PatientFheFragment`) to set `FragmentChildResult`. The messager is typed as `RenneZa.Common.Interfaces.IMessager`, not `Fragment`. One real bug goes with this: `hln` casts `contentFragment` to `Window` to set `Owner`. The owner belongs on the window itself.

Patient switching now reads `((WorkStationFragment)Fragment).Model.PatientRow` and compares `RegisterId`. The reload still runs only when a patient is loaded, the new one is non-null and the two differ. The fee-history callback sends `PatientRow.RegisterId` as its message data. Whoever receives that callback probably expects the register id now, and that needs a look. The comment there still says RegSerialNo and should be corrected.

The parameter-presence checks for SYS_PA_100191, 100192 and 100296 move to `his.SysParam?.ContainsKey(param.ToString()) ?? false`. A null `SysParam` then counts as a missing parameter and turns the flag off, which matches the current "missing means off" rule. The key changes from module-prefixed to the bare parameter id, so the comment describing the module id, "_", parameter id format becomes stale. The `else` branch still calls `HaveHisParam(base.ModuleId, ...)` unchanged.

For the send check, I compare `rowData.SendDate > DateTime.Now` directly. If `SendDate` is nullable, the lifted comparison yields false for null. That gives the same outcome as today's `GetValueOrDefault()` to `MinValue`: a missing date passes, and only a future first execution time throws. The SQL builders for pre-stop and state refresh switch from `FilterData` to `Items` as the row source for `GetPromptList`. `Items` is probably the list base class's collection, so I need to confirm it holds the same rows the user sees. If it does not, the YzIds, YzTypes and SubYzIds sent to the procedures would change scope. The FilterData comment needs the same update.

Tests should pin down several cases. A null `SendDate` must not throw, and a future one must throw with the existing message. A null or missing `SysParam` entry must leave `IsBatchExecute`, `IsBatchAddFare` and `IsZyBackDrug` false. Selecting a patient with a different `RegisterId` must reset `FilterIndex` to 0 and reload, while the same `RegisterId` must do nothing. The generated `MoreRowsSql` must contain the expected escaped ids from `Items`. The fee-history and consult windows must open modally, centred over the fragment's window.